The lobby data key for the civilization table, "modcore.civtable", is written as a raw string literal in several places in LobbyState. If one spelling drifts from the others, writes and reads stop meeting and the table quietly fails to sync. The key should be defined once, next to the table logic, and every lobby access should use that single definition.

Right now LobbyState reads the key with GetData and writes it with SetData using "modcore.civtable" in three separate spots. Two are in the path that builds the table, compares it to the current value, and writes only when it differs. The third is in the path that just reads the table from a lobby. Nothing ties these literals together. Since both reading and writing go through CivilizationTable's Build and Read, CivilizationTable is the natural owner of the key. Adding a small constant there keeps the knowledge in one place, which is better than a private constant inside LobbyState.

The value must stay exactly "modcore.civtable". Otherwise clients on older builds would no longer see each other's tables. I also need to search other files for the same literal and point them at the constant. A test should check that the constant still equals the old string.